When a sales order is copied, the new annex does not record the logged-in user's staff member as its author. It should take that person from the user's CFGUSUARIO row. Without it, the copy's annex loses its authorship, and the lookup for the author can raise an error warning.

Right now, when the order is copied, the annex author lookup runs "SELECT * FROM CFGUSUARIO WHERE IDCFGUSUARIO=" through fichasGeneral.EjecutarSelect with tipoAcceso.Usuario. CFGUSUARIO is a configuration/security table, so the query probably goes to the wrong database. It either fails, which would explain an EjecutarSelect warning, or returns no rows. Either way dtUsuario ends up empty, idPersonalAnexoAnt stays 0, and no author is recorded. The fix is to run the same query with tipoAcceso.Configuracion. I keep the design in the existing comment: the author comes from the current user, not from the copied annex.

The edge cases stay as they are. A missing CFGUSUARIO row still leaves 0 and records nothing. A null idPersonal still gives -1 and is reported. Other queries against CFG tables that use the Usuario access type probably deserve a look too. The test should copy an order as user 1. It should then assert that no warning starting with "EjecutarSelect" appears and that the new PedVentaAnexo row has idPersonal 1.